The Job 82 input test keeps the city hall in its idle state by raising a global app constant, the level up to which revenue collection is suppressed, to 99. That changes game rules for the whole test run. Instead, the city hall should be idle for a realistic reason: the test user has just collected its revenue.

Today the content hook for the Job 82 test reads `AppConstantsMessage` under "AppConstants" and sets `revenueCollectionSuppressTillCityHallLevel` to 99. That is how it stops the city hall handler from offering revenue, so that a touch opens its dialog in its idle state. It works, but it bends a global tuning value rather than describing a state a player could actually be in. It also leans on that constant staying a level-based gate. A more honest setup puts the user there directly.

I'll read `AppUserInfoMessage` under "UserInfo" and set `userGlobalCityHallInfo.lastRevenueCollectionTime` to `TimeUtils.Now`, then write it back. Whether a just-collected time really keeps the handler idle for the length of the test depends on the collection interval, which I still need to check. The comment above the test has to change so it no longer says the content holds revenue back. The assertions stay the same: the dialog opens, the back key closes it, and the camera stays in bounds.